In the team deathmatch kill handling, the local that holds a team's updated total is named GetScoreTeam. That name reads like a method call and says nothing about what the value is: the attacking team's new total after a kill. Anyone reading the headshot and normal-kill branches has to work out what it means. Please give it a name that says it is the new team score. Behaviour must not change: the same values go to SendNewTeamScore, and the same messages and individual scores are sent.

In the kill-processing block, GetScoreTeam starts at -1. When the attacker is not the victim, it is set to TeamAScore or TeamBScore plus 150 for a headshot, or plus 100 for a normal kill, depending on whether PlayerTeam[Attacker] is 0 or 1. Then it goes to ControllerInGame.SendNewTeamScore together with the attacker's team. The name looks like a getter and hides that the value is the team's total after the kill. That is the only thing wrong here. The logic itself is fine for this task.

I'll rename it to NewTeamScore everywhere it appears: the declaration, the four assignments in the two switch statements, and the two SendNewTeamScore calls. It is a local, so nothing outside this method can refer to it and no other file needs to change. I considered reshaping the duplicated switches into one helper, since the two switches differ only by the bonus. That would go beyond a naming cleanup and risk changing behaviour, so I'm leaving the structure as it is.

One edge case stays as it is. If PlayerTeam[Attacker] is neither 0 nor 1, the value stays -1 and is still sent. The rename must keep exactly that, not guard against it, so that behaviour is identical. No new test is needed beyond confirming it compiles and behaves the same. If there is coverage, it should check that a headshot adds 150 and a normal kill adds 100 to the attacker's team total, and that self-damage sends no team score.